Enumerating broadcast boards currently brings up a full Matrox engine for every DSXmio profile it accepts. It then reads capture channels and genlock sources straight from the card. For a trial build, this enumeration path should stop opening and driving the Matrox hardware. The same goes for the related vendor paths, so the kernel can be exercised without the boards doing real work.

Today, for each profile that passes the filters and is of type DSXmio, the enumeration constructs a Matrox.Engine from the profile. It then adds one BoardInputDescriptor per video capture channel, using the channel name and an id of the form "MATROX,index,channel". Finally it fills the shared genlock source list from the first accepted board's SupportedGenlockSources. Every one of those steps goes through the engine, so the card is opened during enumeration. My plan is to stop the engine from being constructed, leaving mve null, and to comment out the per-channel descriptor add. Each removed line gets a TRIAL marker, which makes this easy to find and undo, rather than adding a proper configuration switch.

This is not finished with just those edits. The loop condition still reads mve.NumberOfVideoCaptureChannels, and the genlock block still reads mve.Genlock.SupportedGenlockSources. With mve null, both would throw as soon as a DSXmio profile is reached, so they need a look before this is usable. The Matrox Engine constructor overload is being gutted in the same spirit, and so are the DVS, DELTACAST and preview paths. A check should confirm that enumeration with a DSXmio profile present gets through without an exception and without touching the card.